Two local variable names in the ceiling candidate index are misleading. The flag that records whether an element contributed any faces to the index is called `condensed`. In `Find`, the x grid coordinate is called `cell` while its partner is called `y`. Rename them so the code reads correctly, with no change in behaviour.

In the loop that walks an element's solids and faces, a boolean starts false and becomes true once a face's bounding box has been added as a candidate. If it is still false afterwards, the element goes to `RecordUnreadable`. The name `condensed` says nothing about that meaning. Calling it `indexed` states what the flag tracks: whether this element was indexed at all. In `Find`, the two floored coordinates that look up `cells` are named `cell` and `y`. That asymmetry makes the tuple key `(cell, y)` look as if it mixes a cell with a coordinate. Renaming the first to `x` matches `y` and the `MinX`/`MaxX` naming used for candidates.

This is a pure rename of locals scoped inside their methods, so nothing else in the project depends on these names. The set and test sites of the flag and the tuple key must change together. Behaviour, the floor division by `CellSize`, and the concatenation with `largeCandidates` stay the same. Existing tests for `Find` and for unreadable-element recording should pass without edits. No new test is needed.